On the add/edit article admin page, several custom field features are broken. When a dropdown or checkbox-list custom field drives dependent fields, the parent's selection is not carried across postbacks, and the record of which parent last triggered a child does not get replaced correctly. The browse button for custom-field file uploads does not open the file picker, and the dependent-field startup scripts and image upload/library buttons are not wired up. The page's control lookups need to use the IDs the custom fields are actually built with, so these features work again.

In its postback handling, the page looks up the custom field controls in phCustomFields by composed ID strings. For a parent field of type 20 it looks for CurrentPageIndex + "_customField_" + id + "_dropdownList". For type 23 the suffix is "_checkboxList". The trigger records it writes into hfCFLastTriggerdByList use the same "_customField_" segment. The file upload control is looked up with an "_FU" suffix. The page also refers to scriptRequieringDependentCFs, CFImageUploadIds and CreateControlsWithin. It imports SettingsController with a plain using directive.

These names no longer match how the custom fields are built and checked. The new validation class finds a text box as templateGroupId + "_" + CustomFieldID + "ctlTextBox": no "_customField_" segment, and a "ctl…" suffix with no underscore. The localization save uses idPrefix + "_cfTbx". TemplateContext/FieldRowContext recognises a trigger record by the prefix templateGroupId + "_" + FieldId + "__". So every FindControl here probably returns null. The null checks then skip quietly, which fits the symptoms: nothing is restored and no button is wired. SettingsController is a class; the other file uses SettingsController.NewsModuleSettings. A plain using can't import a type, so it has to become using static. The collection and builder names probably have to be the members the partial class now declares: DynamicControls, ArticleLinkItems and BuildCustomFieldControls. I still need to confirm each of them exists with a compatible type.

I'll bring the lookups in line with the builder rather than change the builder back to the long names. Validation, localization saving and the trigger matching in FieldRowContext all already use the short scheme. Changing the builder would mean changing all of them. So the dropdown becomes CurrentPageIndex + "_" + id + "_ddl", the checkbox list ends in "_cbl", and the file upload is UploadTriggerid + "ctlUpload". Every trigger record, plus its Contains and IndexOf probes, drops "_customField_". The record must keep the exact shape "prefix_field__parent|value;" that IsThisFieldTrigger expects. I need to check that CurrentPageIndex holds the same value the builder uses as the prefix. Probably it is the template group id, as in the validator, but that needs a look.

The trigger bookkeeping has a sharp edge. When the hidden field already holds a record for the triggered field, the code cuts from that record's start up to the next ";". That works only because every record it writes ends in ";", so the prefix change has to land in the write, the Contains check and the IndexOf together. Otherwise the old record is never found and records pile up. A page opened before this goes live may post back records in the old format. Those simply won't match, and the new record is appended. The upload buttons still use "_BTN", "_BTNUPLOAD" and "_BTNLIBRARY", unchanged. I should confirm the builder still emits those suffixes, or the upload fix alone won't help.

Elsewhere, the startup-script loops in both the postback and the first-load branch now iterate DynamicControls. Each registers ddlParentDependentCFrequest_Fired and build_ddlParentDependentCFrequest with the control's ClientID. If DynamicControls holds more than the dependent-field controls, extra scripts get registered. I need to check what the builder puts in that list. Both article and shared gallery placeholders go through BuildCustomFieldControls.

A test should build a template group with a type-20 and a type-23 parent, post back, and check two things. First, hfParenSelectedValue gets "ClientID|value;" entries for both parents. Second, a new parent selection replaces the child's earlier record in hfCFLastTriggerdByList rather than adding a second one. It should also check that the upload button's onclick points to the FileUpload ClientID, and that one startup script is registered per entry in DynamicControls.